Closing or disposing the decode API wrapper leaves its internal scan message window alive, which leaks a window handle and a native resource each time an instance is torn down. The message window should be released when the object is closed or disposed, and releasing it twice should be harmless.

Today Close() sets the result type to 2 and calls DecodeApiDeinit(), and its own doc comment says it neither disposes scanMsgWnd nor resets bDecodeApi. So the message window created during setup outlives the wrapper unless someone reaches in and disposes it. The class has a Dispose(bool) it can override (there is a base implementation), so the framework path also skips the window.

I'll put the cleanup in one private helper that disposes scanMsgWnd only if it is non-null and then sets it to null. That makes it idempotent, so Close() followed by Dispose(), or two Dispose() calls, is fine. Close() calls it after deinit, and the Dispose(bool) override calls it only when disposing is true, since on the finalizer path the managed window object shouldn't be touched, then chains to base.Dispose. bDecodeApi stays untouched, and the doc comment needs updating to say so. A test should check that the field is null after Close and that a second Close or Dispose does not throw.